The test login helper copies the password hashing that the application does on its own: SHA-512 over the Unicode bytes, joined as decimal byte values. If the app's encoding ever changes, the tests quietly stop matching real logins. The helper should use the same encoding the application uses.

The LogIn helper in the tests builds the same condition that UserInfoManager.GetUserByNameAndPass builds. Right now it redoes the password step itself. It creates a SHA512Managed, hashes the UnicodeEncoding bytes of the password, and concatenates each byte's decimal ToString. The comment calls this "Translation.Encode's hash", which admits it is a copy. A copy like that drifts. It also needs the System.Security.Cryptography import only for this one line. I will call PCMainForms.Translation.Encode(pass) directly. The helper then follows whatever the app actually does. I still pass the result through the esc lambda, and I leave the username escaping and the query shape alone.

With that done, I drop the cryptography using and shorten the comment. I should check that Translation.Encode is reachable from the test project with that exact qualified name. Probably it is public and static. A test should pin down that a user the app registers can log in through this helper, which shows the condition matches the stored password exactly.